Deleting a save that is also stored in the cloud removes the wrong part of the cloud data. The first record's delete can take later records with it, and a purely local save can trigger a cloud upload. Only the deleted save's own record should go.

The delete path splits the cloud string into tabletext. A record is four fields: the name ending in ".xml", a date, the save XML and a base64 thumbnail. startIndex is the field equal to saveName. endIndex, however, is reset to i-1 at every later field containing ".xml". That means the range runs up to just before the last record's name, not the end of the matched record, and it probably comes out wrong for the last record as well. The guard newString != null is always true, so a local save with no cloud match still uploads.

I'll end the range at startIndex + 3, which covers exactly the four fields. I'll start endIndex at -1 and upload only when a match was found. The loop stops before the final element, but the trailing "/IsI/" should leave an empty last field, so the last record's thumbnail is still reached. I also store newString in StringFromCloud, probably so later deletes and the list work from the updated data. A test should delete a local save whose name is part of a cloud name, then the first and last cloud records, and expect only the middle record to remain.